When an item or building sits at its maximum level, the detail panel shows the wrong current stats. It reads one slot past the current level in the per-level arrays. Stats should always come from the entry for the current level, so max-level details display correctly.

Right now lv is Level - 1 below max level and Level at max level. The existing comment even spells this out: Level 5 of 5 reads index 5. That special case is the bug. Current stats are supposed to use index Level - 1, so at max the panel shows the entry one past it. If the arrays have exactly MaxLevel entries, that index is probably out of range. Next-level stats use index Level. Those should not be read at all at max, and I still need to check that the code below skips the next block in that case.

I'll make lv unconditionally Level - 1 and rewrite the comment to match. Level 0 gives -1, but the current block is hidden there and the arrays are not read, so that stays fine. A test should open a max-level detail and assert the current stats equal the array entry at MaxLevel - 1. A second case should do the same one level below max.